The campaign menu has three small problems. After a failed load, the retry does not recover cleanly. A player with zero medals sees an empty medals label instead of "0". The enter-battle music fade and sound play even when the player lacks the stamina to start a PvE battle. All three should behave correctly.

In TryAgain, the coroutine waits two seconds, calls PopulateGrid, and only then sets failed back to false. PopulateGrid probably reads or sets failed, so the old value leaks into the rebuild, or a new failure gets wiped right after. Clearing the flag first gives the rebuild a clean state, and any fresh failure stays recorded. The medals label uses the custom format "### ### ###". With that format a value of zero renders no digits, and the negative-to-zero clamp lands exactly on that case. Changing the last placeholder to 0 keeps the digit grouping and always shows at least one digit. The literal spaces in the format may still leave some leading blanks, which I should check in the label.

For entering battle, the fade-out with enterBattleSound runs whenever AudioManager.instance exists. I gate it on StaminaManager.instance.currentStaminaAmount >= pveCost, so a player with too little stamina keeps the menu music. The comparison has to be >= so that exactly enough stamina still counts. The new condition dereferences StaminaManager.instance without a null check, so I still need to confirm that instance always exists here. Tests should check that a zero balance shows a "0" digit, that a retry after a failure clears failed before the rebuild, and that no fade happens when stamina is below the cost.